The move counter in the tutorial/algorithm view lags one step behind. After clicking Next, Back or Play, it shows the previous move number, and at the end it never reaches "N/N". The counter should show the current move number right after each step.

In both the forward and backward step paths of FromCub_In_Alg, the counter refresh through Counter.Update_Counter on the Canvas happens early in the step. That is before Delete_parant runs and before `num` (and count) are adjusted. So the label reflects the previous value. After move k it reads k‑1, and after the last move it stops one short of the total. The fix is to move the Update_Counter call to after the step's bookkeeping. In the forward path it goes just before `num++`, and in the backward path it goes after the count adjustments. I'm not adding a second refresh elsewhere.

I still need to check whether the forward refresh sitting before `num++` yields the expected value. Counter probably reads PlayerPrefs or other state updated earlier in the step. Tests should pin down three things. The label reads "move/total" after each forward move. It returns to "num/total" after Back. It reads "turns/turns" after playing to the end.